The field that holds the three 3x3 next-piece preview boxes beside the grid is called `forscene`. The name is unclear and says nothing about what it holds. Test helpers and the scene-drawing helper read this field directly, so anyone writing a test or debugging the preview display has to dig through the setup code to work out what it is. I'd like the field to carry a name that plainly says it is the set of preview cell objects for the upcoming pieces, matching the existing `forecast` naming. The preview behaviour must stay exactly as it is.

Right now `forscene` is a public three-level list of GameObjects, indexed as box, row, column. The setup loop runs p over 0..2 and builds three 3x3 boxes to the right of the grid, stacked five cells apart, and paints each cell `base_color`. The refresh code first resets every preview cell to `base_color`. It then colours the cells of each upcoming piece, using `pieces[forecast[k]]` offsets shifted by one and `color_list[forecast[k] + 1]`. The data is already called `forecast`, but the objects that display it are called something unrelated, and that mismatch is the whole problem.

The simplest fix is a plain rename to `forecast_objects`. That sits next to `grid_objects`, the field holding the main grid's cells, and ties the name to `forecast`. I considered reshaping it into a small type per preview box, or wrapping access behind a method. That would change how the tests and the scene drawer walk the cells, and it isn't needed for clarity. A straight rename keeps the nesting, indexing and public visibility the same, so no behaviour moves.

Because the field is public, every outside reader has to be updated together with it. The test helper `Preview(int box)` flattens one box into a colour string. The `Scene.Draw` helper concatenates the grid cells with every preview box to build its position map. Both refer to the old name and need the new one. I should also search the project for any other use of `forscene`, for example in inspector-serialised data or other scripts, since Unity won't always flag a stale name in non-code assets. That still needs a look.

There are no new edge cases, because indices and colours are untouched. The existing tests that compare preview strings per box are the right pin. They should pass unchanged after the rename, which confirms the three boxes still reset to the base colour and show each forecast piece in its colour. The scene drawing should also keep producing the same layout, with the preview boxes to the right of the grid.